The pay invoices screen shows only the invoice subtotal. The service fee and the grand total that will actually be charged are not shown before the user pays. Users need to see both before paying. They should match what is charged, and should update whenever the chosen invoices or payment method change.

Right now the pay invoices view model exposes only Total, which is the sum of the selected invoice amounts. Nothing asks the API what fees apply. The fee appears only afterwards, in each confirmation item's total. In the autopay test that means 7.00 and 17.00 against a shown 20.00. I will give the view model a fee-and-total value. It is fetched through the existing client call GetInvoicesFees and refreshed whenever Invoices is replaced or SelectedPaymentMethod is set. It stays null when no method is chosen or no payments are selected. The fetch is asynchronous, so there is a window in which the value is stale or still null.

In the test, I need to wait for that value to be non-null after choosing the payment method and before executing PayCommand. Otherwise the assertion races the call. The test should pin down that the subtotal stays 20.00 and that the fee value reports 4.00 service fee and 24.00 total. Those are the two district fees of 2.00 each, and they are consistent with the 7.00 and 17.00 confirmation totals that were actually charged.